In the two methods that compute a row's amounts from the price list, the local variables passed by reference to the unit-price-with-safety routine have names that do not match the values the routine writes into them. The safety amount ends up in a variable named for the labour price, and the labour amount in one named for the labour percentage. The code only works because a comment warns about the mix-up. I want the names to say what each one holds, so the calculation can be read and maintained safely, with every amount coming out exactly as it does now.

Today both CalcolaImportoConElencoPrezzi and CalcolaImportoConRipartizioni declare przNetto, przSicu, przManoOpera, percManoOpera and percSicurezza. They load przNetto from the active PrezzoTot column and pass the five by ref to PrezzoUnitarioConSicurezza. The existing comments give the game away. One says the call "overwrites przNetto", and another says the amount built from przManoOpera is used as the safety share and the one built from percManoOpera as labour. The values are off by one position relative to their names. The first ref slot gets the gross unit price, the second gets net, the third gets safety, the fourth gets labour and the fifth gets the labour percentage. The callee's parameter order is probably total, net, safety, labour, labour percentage, and I'll confirm that in its signature before touching anything.

So nothing is numerically wrong. Rounding is done on quantity times przManoOpera for sImpSic and quantity times percManoOpera for sImpDis, and those really are the safety and labour unit prices. But anyone reading przManoOpera as a labour price would "fix" it and break the totals. The cause is simply that the local names were assigned to the wrong slots.

I could keep the current names and write more comments, or reorder the arguments to match the names. Reordering would actually change which values go where and break the results. The clean route is to add a leading local for the gross price, load the PrezzoTot column into it, and pass it first. Each remaining name then lines up with the slot the routine fills. percSicurezza becomes unnecessary, since the fifth slot is the labour percentage, which percManoOpera now receives. After that the rounding expressions read naturally. Safety uses przSicu, labour uses przManoOpera and the gross amount uses the new total variable. Because each expression still multiplies by the same underlying value, sImp, sImpSic and sImpDis stay identical. I'll also shorten the explanatory comment, since the names now carry that meaning.

The edge case worth care is in CalcolaImportoConRipartizioni. The guard that skips the safety share currently tests przManoOpera against zero, which in practice means "safety is zero". It must test przSicu after the rename. Testing przManoOpera would silently change behaviour for rows with labour but no safety, or with safety but no labour. The comment above that guard needs the same rename. The order of subtraction stays the same, so the rounded parts still add back to the rounded gross. That order is labour first, then safety only when it is nonzero, in the ripartizioni method, and in the price-list method the shares are still subtracted from the rounded gross.

Beyond these two methods, I should look for other callers of PrezzoUnitarioConSicurezza elsewhere in the project. They probably use the same misaligned naming and would benefit from the same treatment. I'm leaving them alone here because this change is confined to this file, and the routine's signature itself does not change.

A test should pin down that the three amounts per row are unchanged. One case is a row with nonzero safety and labour, along the lines of the comment's 100 gross, 8 safety and 30 labour, which leave 62 net rather than the comment's 70. Another is a row with zero safety, checking that the whole gross less labour lands in net and sImpSic is not subtracted. A third is a row with safety but zero labour, which would catch a guard on the wrong variable.